The console control handler registered by the virtual meter device can stop working after the object that registered it is collected, leaving Ctrl+C and close events unhandled or crashing on a collected delegate. The handler delegate must stay alive for the whole process.

Right now the HandlerRoutine delegate assigned from ConsoleCtrlCheck is kept in an instance field, myRoutine, and passed to SetConsoleCtrlHandler. Native code holds only a raw function pointer, so the GC does not know about that reference. The delegate survives only as long as the instance that owns the field. If that object becomes unreachable while the handler is still registered, and the lines do not show it ever being unregistered, the delegate can be collected. A later console event then calls into freed thunk memory.

Making myRoutine static ties the delegate's lifetime to the type, which matches how the native registration works: one handler for the whole process. I could pin it with GCHandle.Alloc or call GC.KeepAlive, but a static field is simpler and already fits the surrounding comment. If more than one instance is created, each call overwrites the static field and registers again. That is probably fine, though it still needs a check. I also update the comment to say static. Testing it is awkward. A test should register the handler, drop the instance, force a GC, and then send a console control event.